The touch-and-keyboard vehicle control script is hard to read because its core state uses misleading names. `v` is the accelerator value, and `w` is commented as "Speed" but is really a 0–10 gear state. `Rbrakes` and `Fbrakes` sound like brakes, but they actually record whether the reverse and forward buttons are held. This makes the stepping logic in the control routine easy to misread and risky to change. I want these fields and the comments about them to say what they mean, with the car's driving behaviour left exactly as it is today.

The script keeps four pieces of state that drive everything in `controlSystem`. `v` is the value handed to `vehicleA.SetTorque` each frame, so it is really a throttle of -1, 0 or 1. `w` is an int that walks between 0 and 10: 5 means braking, 0 means driving in reverse, 10 means driving forward, and 1 means released with no input. Its declaration comment says "Speed", which is wrong, because the real speed is `CarSpeed`, read from `vehicleA.speed`. The three booleans are set by the touch handler and by `EditorMovement`. `Hbrakes` is the handbrake. `Rbrakes` (commented "Back") and `Fbrakes` are simply "reverse button held" and "forward button held", even though their names suggest brake states.

That naming is the whole problem. When you read `if(Rbrakes==true)` followed by `w--` down to 0 and then `v=-1`, it looks like braking produces negative torque. It takes the long comment in `Start` to see that `w` is a gear ladder and that the "brakes" flags are direction inputs. I want the names to carry that meaning on their own: a throttle, a gear, and handbrake, reverse and forward "pressed" flags.

The code itself invites a bigger refactor. The values 0, 1, 5 and 10 for `w` look like candidates for an enum. I'm not doing that here, though. The logic depends on integer arithmetic. The handbrake branch steps the value one unit per frame toward 5, and the reverse and forward branches clamp to 5 and then decrement or increment with a floor at 0 or a ceiling at 10. Those intermediate values 2–4 and 6–9 are real states that produce the frame delay before torque kicks in. An enum would either have to include them or change the timing. So this stays a pure rename, with the type and every comparison unchanged.

Every occurrence has to move together. That covers the declarations, the initialisation in `Start`, the torque calls in `Update` (including the controls-off path that zeroes the throttle and calls `StepOnBrake`), and all of `controlSystem`. It also covers each touch phase in the forward, reverse and brake regions, the pause routine that resets throttle to 0, gear to 5 and the reverse flag to false, and the W, S and Space handling in `EditorMovement`. The comments that mention `w` and `v` by name need rewording as well, so they don't point at identifiers that no longer exist. Some comments need rewrapping once the longer names push them past the line length. The fields have no access modifier, so they are private to the class. Other scripts probably can't reference them, but a quick project-wide search is still worth doing. Being private and not marked for serialization, they also shouldn't carry any saved inspector values that a rename could drop.

The main edge case is simply missing one spot. The touch handler writes the throttle directly in several phases, separately from `controlSystem`. A stale old name there would be a compile error rather than a silent bug, which is reassuring. I also need to keep the order in `Update` intact: `controlSystem()` runs before `SetTorque`, and the gear checks come after the input branches. The value computed in that frame is therefore what reaches the vehicle.

A test should pin down that behaviour is identical. Starting from gear 5 with reverse held, the gear should step down one per frame and torque should become -1 only once it reaches 0. Forward should mirror this up to 10 with torque 1. Holding the handbrake should walk the gear back to 5 one step per frame, with torque 0 and `StepOnBrake` called at 5. Releasing everything should set gear 1 and throttle 0, and call `ReleaseWheels` only on the transition into gear 1.